When document lines are split or grouped, lines that the comparer treats as equal can end up with different hash codes. That breaks hash-based grouping and lookups, so lines that should merge stay separate. The hash must agree with the equality rule on price.

GetHashCode in this equality comparer mixes a product or filter-based code with obj.Price. Equals, though, compares a different price depending on _splitItemsPrice. In Discounted mode it uses the price with the included discount. Otherwise it uses the order-line price from _uDetail, treated as zero when the line comes from a rebate. So two lines that agree on that price but differ in final Price are equal yet hash differently. Dictionaries, GroupBy and Distinct then never compare them, and they stay apart. The existing comment already admits the mismatch.

The fix is to hash the same value Equals compares, chosen the same way: GetPriceWithIncludedDiscount() for Discounted, otherwise zero for IsGeneratedFromRebate lines, otherwise _uDetail.Price. The (code * 397) combination stays as it is. I still need to check Equals itself to be sure the branches match exactly. A test should build two lines with the same order-line price but different final Price, and confirm that Equals is true and the hashes match in both split modes, including the rebate-zero case.